The monster data table was restructured and its columns renamed, but the movement state still reads the old fields. These include the per-direction move weights, the attack rate, the skill flag and skill index, and the move-time range. It also clears the stage's saved coordinate by the actor's old save index. As a result, the movement AI no longer builds against the current NPC data and actor definitions. The movement state should read the same behaviour from the new columns, so monsters keep moving, attacking and using skills as the data sheet intends.

The movement state makes several rolls against the NPC data row. To choose a direction it draws r from UnityEngine.Random.Range(0, 100000) and accumulates weights into m. It checks r <= doXYZ + m against Non_Time, Left_Time, Right_Time and Bottom_Time in turn. To decide on attacking it compares iTargetRoll against mp_Normal_AttackRate, after adding the artifact AttackChance bonus. A skill is considered only when Skill_OK is nonzero and Skill_Shot_Count is below SkillCountMax. It then rolls against SkillProb and enters the SKILL state with Skill_Index1. If it does not attack, it re-enters itself with a pixel/time value drawn between mp_Normal_MinTime and mp_Normal_MaxTime. When the actor is not yet registered with the wave's actor manager, it calls RemoveSavedCoor with entity.SaveIndex.

All of those field names belong to the old data layout. The NPC data type now exposes FrontProb, LeftProb, RightProb, BackProb, AttackProb, Skill01, MoveTimeMin and MoveTimeMax. The actor is identified by UniqueIndex rather than SaveIndex. Nothing about the algorithm has to change. The fix is to point each read at its new column, keeping the accumulation order, the comparisons and the 100000 scale exactly as they are. The same renames run through StateReadyMove, StateAttack and the skill states, so this file has to match them.

One mapping needs care. The old code had a separate Skill_OK flag and a Skill_Index1 id. The new row has only Skill01, so I use Skill01 != 0 as the gate and pass Skill01 as the skill id. That means "has a skill" is now inferred from a nonzero id rather than an explicit switch. That only holds if the sheet uses 0 for "no skill", which I believe it does, but it is worth confirming. I also map Non_Time to FrontProb as the first weight in the chain. The comment above the roll still speaks of "Non", so whoever owns the sheet should check that the first slot really means the same thing. SkillProb and SkillCountMax keep their names and need no change.

RemoveSavedCoor now takes UniqueIndex. I am assuming it is the same key that was used when the coordinate was saved. If the saving side still stores by some other index, the removal silently misses. That call site, and the one in StateReadyMove, probably need checking against wherever the coordinate is recorded.

For testing, I would feed a known NPC row and pin down several behaviours. The direction weights should be consumed in the order front, left, right, back, with the inclusive r <= doXYZ + m boundary. A row with Skill01 of 0 should never enter SKILL. A nonzero Skill01 with a passing SkillProb roll should enter SKILL with that id. Once Skill_Shot_Count reaches SkillCountMax, the skill should stop being chosen. The re-entered move time should fall within MoveTimeMin to MoveTimeMax. A newly spawned actor should clear the saved coordinate under its UniqueIndex.